When a count-based achievement updates, the progress report it sends uses the old stored count. A percentage display therefore shows the previous value, such as 4 of countNeeded instead of 7. Progress reports should reflect the newly established count while still reporting the correct delta.

In DAAchievementWithCount.Update, I call UpdateProgress with countEstablished minus CurrentCount, and only after that do I assign CurrentCount. The delta is right: with 4 stored and 7 established it reports 3, and a lower value reports a negative delta. The problem is that anything UpdateProgress does that reads CurrentCount sees the stale 4. That probably includes computing a percentage or notifying listeners. So the displayed progress lags one update behind.

My fix is to compute the delta into a local before storing, assign CurrentCount, and then call UpdateProgress with the saved delta. This keeps the before-storing delta semantics and makes the stored count visible during the progress call. I prefer that to rewriting UpdateProgress to take the new count, because that would touch its signature and its callers. Overrides of UpdateProgress may still need a look to confirm they expect the updated CurrentCount.

A test should pin down two things. Going from 4 to 7 should pass a delta of 3 while CurrentCount already reads 7. Going from 7 to 4 should pass -3 while CurrentCount reads 4.